The shared helpers on the Holders class go by names that say nothing about what they do, such as InstanceHolder0247, SentinelHolder39 and SingletonHolder1363. The query methods in DBUtility.PhoneInterface that call them are hard to read and review. The helpers should get descriptive names across the project, with behaviour left exactly as it is.

In this file, both report methods build a SQL string with string.Format and then pass it through Holders.InstanceHolder0247.Format before handing it to DbHelperSQL.Query. One method returns a single table from the resulting DataSet, and the other returns the whole DataSet. From its use here and elsewhere, the helper probably turns an object into query text. The other call sites use it the same way, including one that formats the result of GetSingle. I am calling it ObjectTextFormatter. I am not wrapping it in a new method or inlining it, because a pure rename keeps every call identical and the risk minimal.

This is one pass over the whole project. SentinelHolder39, Sentinel0133, SingletonHolder1363, SelfInstanceHolder121 and SingletonHolder80 get renamed at the same time, to DataTableQueryRunner, ProcedureTablesRunner, BillReportQueryParams, LastDateEntryParameters and SingleArgFormatter. That means every call site changes, including the ones that use the unqualified name through a static import, as well as the declarations on Holders, and I still need to look there. The check is simply that the solution compiles with no remaining references to the old names. Existing report queries should return the same results as before.